Tighten two game tests. The endangerment test should check that a figure stops being safe once an enemy moves into range, not what happens after the enemy moves on. The test reader's captured Yaw should not be writable from outside.

The endangerment test places an enemy on start and hops it 31. It expects `IsFigureEndangered(mine, 2)` to be true there. It then hops 5 more and expects false. That second check depends on what the bot thinks once the enemy is past the figure. That is a separate question from whether a threat is detected at all, and probably a weaker thing to pin down. I would rather walk the enemy toward the figure. First hop 26 and assert not endangered. Then hop 5 more to the same 31 and assert endangered. That pins the false-to-true transition at the step where the threat appears, and it still keeps 31 as the known endangered spot. The argument 2 and the setup with `BotPlayer` and `Figure(1, 0)`/`Figure(2, 0)` stay as they are.

Separately, `UntilFourthSeat.Yaw` is a public mutable field. Only the reader itself should record the yaw, so I make it a property with a private setter. Reads from tests keep working unchanged. I still need to confirm that every assignment happens inside the class, probably in `ReadLine`.